The game's renderer still relies on the old XNA 3.x API. It toggles RenderState.AlphaBlendEnable and drives skinned meshes through string-keyed "Bones", "View", "Projection" and "AlphaValue" parameters on a custom effect. None of this works against the XNA 4.0 framework the project is moving to. This enemy's draw path needs to compile and render under 4.0, and it must keep its translucent spawn-invincibility and non-attack-mode look.

When the enemy is in game, Draw currently enables alpha blending with Game1.device.RenderState.AlphaBlendEnable. For the animated mesh, it loops over mesh.Effects and sets "Bones", "View", "Projection" and "AlphaValue" by name. AlphaValue is 0.4 when enemySpawnInvincible is set or the player is not in attack mode, and 1.0 otherwise. A second check then forces 0.4 again when Game1.pc.inAttackMode is false. XNA 4.0 has no RenderState, and skinned models now come through the content pipeline with the built-in SkinnedEffect instead of a custom shader.

I'll set device.BlendState to BlendState.AlphaBlend. I'll cast each effect to SkinnedEffect and use SetBoneTransforms, View, Projection and Alpha. This matches how the player, the other enemies and the companion classes are being converted, so I'm not keeping name-based parameter lookups. The cast assumes this model's content processor really emits SkinnedEffect, and that still needs a check in the model's processor settings. I'm keeping the alpha logic as it is, including the redundant inAttackMode check. A manual test should confirm the mesh still draws at 0.4 alpha during spawn invincibility and outside attack mode.